The deployment panel sometimes misbehaves for a march. When a march has left the Destination stage but no destination location can be found, the panel stays stuck on the destination view and never refreshes. The countdown timer can also stay invisible once something has hidden it. The origin text for a carrier is formatted differently here than in the rest of the panel. All three should behave consistently.

CheckForDestinationInformation polls until two things are true: MarchValidationUtils.GetDestinationLocation(march) returns something, and march.Stage is no longer MarchStage.Destination. Only then does it hide the destination info, stop the poll and call Init again. If the march moves on but its destination location is null, which is probably what happens when a target is removed or a march is recalled, the condition never holds. The poll then runs forever and the panel stays stale. The stage is what actually decides whether the destination view still applies, so I will make the condition depend on the stage alone. Code that runs after the refresh must then cope with a null destination, and SetDestinationLabel still needs a look for that.

In the timer branch, resourceIcon and actionLabel are hidden and timerLabel.text is set, but nothing turns timerLabel back on. If another state has already disabled it, the text is updated but never seen. I will activate it in that branch. For the carrier origin, the label is built inline from the "level_generic_text" entry, the level plus one and the carrier name. The file probably already has a GetOriginString helper, and reusing it keeps the text consistent. A test should check three things: a march in a non-Destination stage with a null destination leaves the destination view and the poll stops, the timer label is visible after a state that hid it, and the origin text matches the helper's output.